The output URL gets a ttl based on the wrong condition. It follows the UDP-versus-other transport kind, not whether the destination is a multicast group. TTL should be set for every multicast destination, UDP or RTP, and left off unicast ones. This matches the diagnostics window, which shows a TTL only for multicast.

Right now OutputUrl appends "&ttl=" (clamped to 1–255) only when destination.Transport equals TransportKind.Udp. That ties TTL to the protocol choice, but TTL is really about how far a multicast group's packets travel. The destination model now keeps the two ideas apart: Kind is Udp, Rtp or Hls, and Transport is StreamTransport.Multicast or Unicast. So the check should be Transport == StreamTransport.Multicast. Checking Kind == Udp instead would keep the old mistake, because RTP multicast would lose its TTL and unicast UDP would still get one. The doc comment above the method needs the same wording change.

Everything else in the URL builder stays as it is: the scheme, IPv6 bracketing, pkt_size=1316, and localaddr only for non-bracketed hosts. Callers that still refer to the old enum probably need updating too. A test should check three URLs: UDP multicast and RTP multicast both carry a ttl, and a unicast address carries none.